Technician services need to support deletion by id, the same way materials do. Today there is no way to remove a technician. Lookups by application user id are also a problem: they rely on case-insensitive string comparisons, and whether these run in the database or in memory depends on the EF Core version. User-scoped queries should be filtered by the database consistently and predictably.

Right now the technician service looks up a technician by user with `string.Equals(..., StringComparison.InvariantCultureIgnoreCase)` inside `FirstOrDefaultAsync`. The comment beside it admits it depends on how the EF Core version translates that call. Newer providers probably refuse to translate it, and older ones may fall back to evaluating the whole table in memory. The intervention-related services have the same pattern with `OrdinalIgnoreCase`. I'll switch them all to a plain `==` on `ApplicationUserId`, which translates to SQL directly. Case sensitivity then follows the database collation rather than the code, so I should confirm that user ids are stored in a consistent case.

For deletion, I'm adding `DeleteAsync(int id, string userId)` to the technician service, mirroring the materials one. It rejects `id <= 0` or a null context with "Argumentos inválidos". It then runs inside the existing `Execute` wrapper, which saves changes and turns exceptions into a failed `Result`. A missing id removes nothing and still returns success. That keeps it idempotent, but tests should pin that behaviour down.

The `Find` signature drops its tuple element names, probably so it matches a shared interface declaration. Services that can't support `Find` or delete yet get stubs that throw `NotImplementedException`. Tests should cover four things: deleting an existing id, deleting a missing id, deleting with an invalid id, and user-filtered lookup returning the matching technician.